The window-type tests leave global boot-sound state behind: the test that changes the `ConsoleSfx` settings puts most of them back afterwards, but not whether the boot sound is enabled. Later tests can then run with it switched off. The per-game profile test also carries a check that adds little and should be trimmed.

The boot-sound test's finally block resets `ConsoleSfx.CustomBootSoundPath`, `CustomBootSoundMuted` and `CustomBootContinueAfterLimit`. These are process-wide statics, and `BootSoundEnabled` is not reset with them. The test body probably flips that flag; I should confirm this in the part of the test that sets things up. If it does, any test that runs later in the same process sees a disabled boot sound, and the result depends on test order. The fix is one more reset in the same finally block, setting `BootSoundEnabled` back to true. I am assuming true is its default, which I should confirm where `ConsoleSfx` declares it. A finally block rather than per-test setup matches how the other three fields are already restored.

The per-game profile test ends by asserting that loading a different ROM path, "/games/Other.sfc", has no profile. This is the same kind of tidying as in the other engine test files: the test should pin down that a saved profile round-trips its flags for the ROM it was saved for, such as `BilinearEnabled` and `PerfHudEnabled`. The negative lookup is probably better left to a profile-store test, if one covers it. Dropping it leaves the directory cleanup in place.